The slot machine's second reel should match the first reel about 40% of the time, but it never does; it is just as random as the others. Also, three phoenix feathers do not show a proper "phoenix feather" reward in the popup. Both should behave as intended.

In the reel loop, when i == 1 the code sets winPositions[i] to the first reel's value with probability 0.4, or to a random index otherwise. The next statement then runs for every reel and assigns UnityEngine.Random.Range(0, 5) unconditionally. That overwrites the copy, so the 40% bias is lost. Making that assignment the else branch of the i == 1 check keeps the bias for reel 1. Every other reel, including reel 0, still lands on 0 to 4. A test should spin many times and read winPositions. It should check that reels 0 and 1 match in roughly 0.4 + 0.6/5 of spins, not the baseline of about one in five.

For the PhoenixFeather case, the popup uses RT_PhoenixeFeather with only a bare count as its text. I'll show it the way crafted items are shown: RT_CraftItem with "PhoenixFeather " plus the count. That probably gives a readable name. The Feathers credit stays as it is. A test should stop the reels on 1, 1, 1 and read the BonusNameText label. It should expect "1 phoenix feather".